Some local variable names in the tree-node editing and table-creation code are misleading. A MapTableTreeNode is held in a variable called "stable", which reads like an adjective and hides what it holds. The metadata object cast from a tables tree node is called "applicationTable", although it is a mapMetaData and not a table. Nearby drawing code also has a misspelled "boarderColor" pen. Readers trip over these names. The names should say what each variable holds, and behaviour should stay exactly as it is.

When an edit node is a MapTableTreeNode, the code casts it into a local named "stable". It uses that local to get the application for getTablePanel and to pass the mapTable and EditSuffix to SetSelectedTable. The name says nothing about it being a tree node, so I am renaming it tableNode. In the branches that add a Secondary or RowObject table, the object from tblsTreeNode.GetMapObject() is cast to mapMetaData but stored as "applicationTable". That suggests a mapTable, and it is confusing right next to newTable, which really is one. Calling it metaData matches its type. It also reads correctly where its secondarytables or rowobjects array is extended with InsertAtEnd and setParentReferences is called with its mParent and the project.

This stays a pure rename. The casts, the arrays touched, the order of calls, and the setting of newTable.type and addPKField are left as they are. I considered merging the two near-identical Secondary and RowObject branches, but that would change structure in what should be a naming-only cleanup, so it can wait. Each metaData local is declared inside its own else-if block, so reusing the name in both branches causes no clash. I still need to check that no other variable in the enclosing method is already called tableNode or metaData, since C# rejects a nested local that shadows one in an outer scope. In the drawing code elsewhere I am fixing the "boarderColor" typo by renaming it to borderPen, again with no behaviour change.

No new test is needed beyond a clean build and the existing behaviour. Selecting a table node should still open the table panel on the right table and suffix. Adding a secondary or row-object table should still append it and give it a PK field.